Several data-access paths in the SQL Server layer cannot do their work today. A reference column cannot be traced back to the business data that owns its referenced table. Paged queries that fetch only IDs lose the columns their ORDER BY needs. Detail (明细) rows of a document cannot be read with every column, either keyed by column ID for values or by column name for a {{[明细].[列]}} display template. Callers need a public way to get a detail table's full columns for one parent record, filtered and ordered the same way the existing detail listing is.

The class already reads a detail table through the method just above GetBdFilter. That method builds a select, appends an order clause, and falls back to "[" + bd.Name + "].ID" when no order is given. Nothing here returns a detail table's complete column set for a given parent key. Nothing maps a reference DataColumn (RsEntity, RsBizEntityID) back to a BizData. Nothing picks the ORDER BY columns out of a select list for ID-only paging. Code elsewhere in this class probably expects these helpers, so I will check each call site against the signatures I choose.

To resolve a reference, I trust the column's RsBizEntityID when it is set. I walk BizDataManager.GetAll for that entity and return the BizData whose DataEntityID equals RsEntity, or null if none does. When RsBizEntityID is empty, a guess is risky. I take the primary BizDatas over RsEntity and return one only when exactly one business entity has it. A second helper covers callers that need just some owner: it returns the first match ordered by bizentityid, so the result is deterministic.

There is no manager call that looks up BizData by data entity, so I query Base_BizData directly, left-joined to Base_DataEntity, filtered on dataentityid and isprimary=1. I pass dataEntityID as a parameter, with null mapped to "". Each row goes through BizDataManager.CreateBizData instead of a second hand-written mapper. That means my column list has to match what CreateBizData reads, and I need to verify that against it. The join supplies dataentityname and dataentitycode.

For ID-only paging, I split orderBy on commas and take the first space-separated token of each trimmed part as the alias. I add every select item that ends with " AS " plus that alias, compared case-insensitively, and skip any item already in the result. An order term written as a qualified column rather than an alias will not match, and that limitation is acceptable for the alias form these queries use.

The detail reads share one WHERE builder. It finds the primary BizData of the business entity and reads the parent row's RelatedMainColumnID value by ID. It then filters the detail table on RelatedColumnID equal to that value, with quotes doubled, and wraps the result in GetBdFilter so the detail's row filter still applies. It orders by GetOrderByForSubData or falls back to [bd.Name].ID, as the existing detail method does. The public GetSubDataAllColumn uses makeSelectSQLForValue, whose columns are DataColumn IDs plus "_text" for reference display text. The private display variant uses makeSelectSQLAllColumn, whose columns are named by column name for template substitution. If the parent row is missing, SqlCommon.GetString probably yields "" and the filter then matches rows with an empty key. I will confirm that.

Tests should cover several cases. When RsBizEntityID is set but has no BizData over RsEntity, the lookup returns null. When RsBizEntityID is empty, one primary owner is returned but two give null, while the "any one" helper still returns the lowest bizentityid. GetOrderField given "[a] ASC,[B] desc" should pick both aliases regardless of case and add no duplicates. GetSubDataAllColumn should return only the parent's rows, respect the row filter, and be ordered by the configured order or by ID.